SRTM1 picks the wrong tile filename for points west of Greenwich or south of the equator. A point at lon -81.2, lat 43.7 is named n43_w081, but it lies in n43_w082. The wrong tile is then downloaded or read, so elevations come out wrong. Tiles should be named by their south-west corner.

Right now buildLocalDemDataFilename truncates lat and lon with an int cast. That rounds toward zero. It works for positive coordinates, but for negative ones it lands on the tile's north or east edge, not its south-west corner. So lon -81.2 becomes 81 with a "w" flag. SRTM tiles are named by the integer floor of their south-west corner, so -81.2 should give w082. The fix is to take Math.Floor before the cast and keep Abs and the n/s and e/w flags as they are. The doc comment also says truncation toward zero and shows the w081 example, so it has to change as well.

The edge cases are exact integer coordinates, where floor and truncation agree, and small negative values. For example, lat -0.5 should give s01, where truncation gives s00 today. The existing test asserting "n43_w081_1arc_v3.bil" for (-81.2, 43.7) encodes the bug. It should expect w082. I'll leave the buildRemoteDemFilename assertion alone, since that takes a name as input.